The command-line player has no way to simulate two things the game relies on. A push notification that opens the game never reaches the running game. An interstitial ad, once shown, cannot be clicked through or dismissed. Push rewards and the click-ad quest therefore cannot be exercised end to end. Players should be able to start the game with a push payload through PUSH_PAYLOAD. "tap Interstitial" should click a showing ad, and "back" should close it.

Right now the program registers levels, loads level 0, settles and prints. It never delivers a push. "tap" only looks up a GameObject by name and sends it through UICamera.Tap. "back" closes a showing UniWebView, or else presses Escape and advances a frame. None of these reaches a Chartboost interstitial, so the ad stays up forever. I'll read PUSH_PAYLOAD once the first level has settled, hand it to Pushwoosh.Instance.ReceivePushNotification, and settle again before the first Print. That matches a push that opens the game after it has started. Delivering it later, after a command, would not model app launch.

For the ad, I'll check Prime31.Chartboost.ShownInterstitial. A tap on the name "Interstitial" finishes it as clicked, and back finishes it as not clicked. The ad isn't a scene object, so Find would fail for it, and the check has to come before the "nothing to tap" message. With back, the ad comes before the web view check, since an ad would sit on top. A malformed payload should be logged and give nothing. The tests should pin down several things. A JSON payload with coins shows the reason label and the balance. "not json" logs the parse failure and grants nothing. The click-ad quest pays for a clicked ad and nothing for a closed one. The Player test helper also needs a push parameter that sets the environment variable.